The hero selector panel, which items and equipment open to ask the player which hero to apply something to, has no test covering job 9. It should be tested in both of its modes. In single mode it shows one row per hero of the requested class and answers as soon as a row is clicked. In multi mode a count caps how many heroes can be checked, preselected heroes start out checked, and Ok returns the checked heroes. Without a test, a regression in this panel would break every item or equipment flow that relies on it.

The test class already covers several job rules for issue 10, such as formations, where the arena formation's first actor is checked for guid and equipbuild. The hero selector has no such coverage. The rules I want to pin down are these. A filter by class lists only heroes of that class. A click in single mode fires the answer at once. Multi mode enforces the count and preselection and answers only on Ok. I need a list of ulong for the expected answers, so I have to pull in System.Collections.Generic.

For setup I create a fresh account and add two actors through GameMasterCommand("addactor"). I then wait until ActorCount is 3, so with the starting hero there are three. I open UI_NAME.ACTOR_SELECTOR through the UI manager and take its ActorSelectList. For single mode I call SetFilter with Class.Sorceress and expect exactly one row, p[1]. Its Name label should match the actor's name and the Ok button should be inactive. That p[1] is the only sorceress is an assumption about what addactor produces, and it needs checking before I rely on it. Clicking that row should hand OnSelectItemClieked a list holding just p[1].

For multi mode I call SetFilter with Class.CLASS_MAX, which I take to mean any class, mode "multi", count 2, and p[0] preselected. I subscribe again and reset answer to null first, so any stale value can't pass the check. I expect three rows, with row 0 checked. Clicking row 2 reaches the cap. The rule is that unchecked rows get their checkmarks taken away at that point, so row 1's checkmark should go inactive, and there should be no answer yet. Clicking row 2 again unchecks it and should bring row 1's checkmark back. Then I check row 1 and press Ok, and the answer should be p[0] and p[1], in row order.

I also wait about 0.2 seconds before clicking in multi mode. Row state may settle a frame after SetFilter, and the wait keeps the test from racing the UI. One edge case is the second subscription. The first handler stays attached too, but both write the same variable, so it does no harm. Row order is assumed to follow the player's hero order. If it doesn't, the index-based checks need revisiting.